In the sales screen, finalizing a credit ("fiado") sale does its own credit-limit check locally before sending the sale. It opens a database connection on a background task. The server already checks the fiado limit when it finalizes the sale, so the client check duplicates that rule and adds a round trip. It can also disagree with the server. Finalizing should still require a customer for a fiado payment, but should leave the limit to the server. The + and − quantity commands repeat the same locked-quantity warning, and that should live in one place.

Right now, when the payments include `FormaPagamento.Fiado`, the finalize flow does two things. First it checks that a customer is chosen (either `clienteFiado` or `Cliente`). If none is chosen, it sets the F9 warning and stops. Then it sums the fiado amounts and runs `Creditos.Atual.ValidarLimite` inside `Task.Run`, using a connection from `Banco.Criar()` and `Sessao.UsuarioId`. The limit is enforced again by the server when the sale is finalized, so this second check is redundant. It opens its own connection just to apply a rule the server owns. If the two ever differ, the operator gets inconsistent answers. I drop the local validation and keep only the missing-customer guard, merged into one condition: customer null and some fiado payment. I leave a short comment saying the server checks the limit.

I could instead keep the client check as an early warning. But that makes two places that define the limit, and the server is authoritative anyway. How a limit rejection comes back from the server through `EnviarAsync`, and how it reaches the operator, still needs a look. I want to be sure the message is readable and not a generic failure. `cliente` is still passed to `EnviarAsync` unchanged.

Separately, `Mais` and `Menos` each repeat the `QuantidadeTravada` check with the identical warning text. I pull that into a small private helper. It sets `Aviso` when the line is locked and returns whether it is locked. Each command then combines the null-selection check and the lock check into one early return. The behaviour stays the same: no selection returns silently, and a locked line shows the warning and does not change quantity. A side effect in a predicate is slightly unusual. I accept it because the name and the doc comment make the intent clear.

Tests should pin down a few things. A fiado sale with no customer still shows "Na venda fiado, escolha o cliente (F9)." and does not send. A fiado sale with a customer goes through to `EnviarAsync` without any local limit check. Non-fiado sales with no customer are unaffected. For the quantity commands, + and − on a locked line leave the quantity as it was and set the warning. On an unlocked line they still step by `Passo`, and − still removes the line at or below zero.